The shared path helper used to build library, log, proxy and skin paths has a name that says nothing about what it does. Readers can't tell it builds macro-aware paths. Give it a descriptive name everywhere it is used, with no change in behaviour.

Here, translation loading builds the Languages/Source folder with RalvoVel.Combine on the unexpanded "${dndmaker_current_library_folder}" placeholder. It then runs MacroExpansion.Expand and FileSystem.PlatformSafePath. It keys each CSV by RalvoVel.GetFileNameWithoutExtension. Other callers use the same helper on strings that still hold "${...}" macros: the library macro chain, the GMSProxy settings path, and the user skin and options folders. It is probably kept apart from System.IO.Path so the placeholders survive until expansion. The name RalvoVel is unclear, so every call site reads as a mystery.

I'll rename the class to MacroPath and keep Combine, GetDirectoryName and GetFileNameWithoutExtension with their current signatures. I won't switch callers to System.IO.Path, because that could change how unexpanded macros are handled. Every reference, including fully qualified SolbeTec.Core.Utils ones, has to move together. I still need to search for any I miss. Tests should confirm that Combine leaves "${...}" placeholders intact and that a later file with the same CSV name still replaces the earlier translation.